The item-placement script has redundant code that makes it noisier than it should be. Spawning the food, the dynamite and the dynamite sprite casts the result of Instantiate to GameObject even though the result is already a GameObject. In a few places the code also goes through the food object's transform and back to its gameObject just to set its layer or re-enable it. This should be tidied so the code reads plainly, with no change in behaviour, in line with the same cleanup across the other game scripts.

In the setup block, food, dynamite and dynamiteSprite are each created with Instantiate(prefab, Vector3.zero, Quaternion.identity) followed by "as GameObject". The generic overload of Instantiate already returns the same type as the original it is given, so if foodPrefab, dynamitePrefab and dynamiteSprite are declared as GameObject, the cast does nothing except add clutter. The same idea applies where the code writes food.transform.gameObject.layer = 8 (in two places) and food.gameObject.SetActive(true) in ReactivateInputItems. food is already a GameObject, so going through transform and back to gameObject, or calling .gameObject on it, lands on the same object.

The one thing I need to confirm is how those prefab fields are declared. If any of them is typed as UnityEngine.Object and not GameObject, dropping the cast would pick the Object-returning overload and the assignment would fail to compile. The later calls in this class, such as GetComponent on dynamite and SetActive on dynamiteSprite, suggest that the targets are GameObject. I'll check the field declarations rather than assume. I am not touching the rotateBlock, foodHolder or dynamiteHolder lines. Those look like component references, such as the RectTransforms used with anchoredPosition, so their .gameObject is a real hop.

Nothing in the logic changes. Layer 8, the spawn positions and the order of calls all stay exactly as they are. The matching cleanup in the treasure, UI controller, grid and random-position scripts comes along in the same pass for consistency. The test is simple: the project compiles, and in play mode the food and dynamite still appear, hide and reactivate correctly, and the food ends up on layer 8 after each reset.